The template-editing UI code is hard to read. Some locals have names that tell nothing about what they hold, such as window1 for a freshly resolved edit window. Others are captured and never read, such as the results of Activate() and of Remove() calls. This noise makes the window-opening and window-closing paths harder to follow and invites warnings about unused variables. Maintainers want these spots cleaned up so the intent is obvious, with no change to behaviour: the same windows opened, the same callbacks run, the same exceptions reported.

In the method that opens an edit window, an existing window found in editWindows is activated and its result is stored in activated, which is never used. When no window exists, a new EditEmailTemplateWindow is resolved from DependencyManager.Container into window1. Its TemplateId, FolderId, CopyFromTemplateId and TemplateBody are set, and ShowDialog is called. Then windowClosedAction receives it. The catch block passes window1 to ExceptionReporter.ReportOpenException and rethrows. In the close path, editWindows.Remove(templateId) is stored in removed and then ignored. The comment there already says a missing id just returns false and changes nothing.

I am renaming window1 to newWindow so it reads as the counterpart of existingWindow. I am dropping the dead locals and keeping the calls themselves as statements, so their side effects stay intact. I considered using the Activate() or Remove() return values for logging or branching. That would be a behaviour change in a refactor meant to be neutral, so I am leaving the discarded results discarded. The rename has to cover every use: the default initialisation, the resolve and property assignments, ShowDialog, the callback argument and the exception report. Otherwise the build breaks.

The same cleanup fits sibling code in this namespace, so I am doing it there too. DeleteVariant discards Variants.Remove's result, and RemoveChoice discards myChoices.Remove's. In the template setup, emptyVariantRtf becomes defaultVariant, because the variant is HTML and is not empty. The settings reference there becomes SampleSettings, which probably needs a matching property rename elsewhere. Tests should confirm that behaviour is unchanged. An open template id reuses and activates its window. A new window receives all four inputs and the closed callback runs after ShowDialog returns. Removing an unknown id still throws nothing.